Turning ice or seismic on or off in the work window has no effect on the calculation. The calculators read the common data's NeedIce and NeedSeismic flags, but the window's commands only change the ice and seismic modes. The flags should always follow those modes.

Today NeedIce and NeedSeismic are plain stored booleans, separate from IceData.Mode and SeismicData.Mode. The window's commands, such as IsSeismicCmd, set only the mode. The schema calculation branches on cData.NeedSeismic to add the vertical and horizontal seismic cases, so the two can disagree. Rather than keeping a second value in sync from every command, I derive both flags from the modes: on while the mode is not Off. The getter returns false when IceData or SeismicData is null.

The setter stays for existing callers and tests that write cData.NeedIce = false. It maps true to ByNormative and false to Off. This means setting true overwrites a ByUser seismic mode, and the setter assumes the data object exists. Serialization of these obsolete properties probably needs a look so loading does not hit a null or reset a mode. A test should pin that the flags follow the modes in both directions.